With an odd maximum grade, circuit and coding grades don't add up to the maximum. For a maximum of 7, a perfect circuit score and a perfect coding score each give 3, so the total is 6 and the student can never reach full marks. When the maximum is odd, the circuit part should take the extra point (7 = 4 + 3), so perfect scores sum exactly to the maximum.

Right now `HalfMax` takes `Math.Max(1, maxGrade) / 2` with integer division. `CircuitGrade` scales the 0–10 normalized score by that half, and `CodeGrade` is documented as using the same split. For an even maximum the halves sum correctly. For an odd one, the remainder point is dropped from both sides: a maximum of 7 yields 3 + 3. The cause is that both parts take the floored half and nobody takes the remainder.

I'll keep `HalfMax` as the floored half for coding and for any other callers. I'll change only the circuit ceiling to `maxGrade - HalfMax(maxGrade)`, so circuit absorbs the leftover point and the two ceilings always sum to the maximum. I'll clamp `maxGrade` with `Math.Max(0, …)` so a negative maximum doesn't produce a negative circuit scale. For a maximum of 0 or 1, `HalfMax` still returns 0 (since 1/2 is 0), so circuit gets the whole grade. The header comment and the `CircuitGrade` summary need updating to describe the new split.

Rounding of partial scores can still vary, but full scores now total exactly the maximum. Tests should check maximums of 7 (4 + 3), 10 (5 + 5), 1 and 0, and that perfect scores sum to the maximum.